The baking wrappers in Unity.Entities.Baking no longer build. Several job wrapper classes end up with the same field accessor declared in more than one partial part. BakeDependencies is declared as a struct in one part even though the wrapper is a class. A hand-written job struct clashes with its wrapper. A local named `field` inside a property accessor now reads as a keyword. I want the project to compile again. Each native field of these job wrappers should be exposed exactly once, with the correct type, and reads and writes should still reach the boxed job's memory.

This job wrapper exposes its native fields through accessors. Each accessor takes the object pointer and adds the field offset that `il2cpp_field_get_offset` returns. `HashMap`, `hierarchy`, `components` and `changedComponentsPerThread` box a copy of the value at that address and hand back a fresh wrapper, so changes made to the returned wrapper do not reach the job. `staticOptimizeEntityTypeIndex` and `m_ThreadIndex` are read and written in place through a raw pointer. Judging by their surviving `NativeFieldInfoPtr_*` names, these accessors are probably also declared in another partial part of the same class. The other baking file still carries a `staticOptimizeEntityTypeIndex` accessor next to a `components` accessor, and once the partial parts merge, C# rejects duplicate member names.

I do not want to rename or hide one copy. The cleaner fix is for each field to have exactly one owner. This part keeps `components`, and the other part keeps `staticOptimizeEntityTypeIndex` and probably the rest. So I drop `HashMap`, `hierarchy`, `staticOptimizeEntityTypeIndex`, `changedComponentsPerThread` and `m_ThreadIndex` here. In the other file I drop its `components` accessor, which returns a `NativeReference<ObjectStatic>`. The two `components` declarations disagree on type, and that is the part I am least sure of. I still need to check the actual type of the native field behind `NativeFieldInfoPtr_components` before settling on `GameObjectComponents`. If the field turns out to be a `NativeReference<ObjectStatic>`, the surviving getter boxes the wrong class.

Other parts of the build break in related ways. `BakeDependencies` is declared `partial struct` in the hand-written file, but the wrapper type is a class. Partial declarations have to agree on kind, so it becomes `partial class`. That same file also defines `NonStructuralChangedGameObjectPropertiesJob` as a plain struct with its own fields and `[NativeSetThreadIndex]`. That probably collides with the wrapper class of the same name, so the struct definition goes. Anything that scheduled it as a managed `IJobParallelFor` needs a look. `UnsafeDependencyStream<T>` gains `partial` so that other parts can extend it. In the Hybrid baking accessor, the local named `field` is renamed to `@field`, because `field` is a contextual keyword inside property accessors under newer language versions.

After the removals, the `NativeFieldInfoPtr_*` statics that the surviving accessors use in the other part must still be declared exactly once. Callers that read `HashMap` or `m_ThreadIndex` from this class should resolve to the other part unchanged, as long as names and types match there. I should confirm that the kept accessors keep the same semantics, copy versus in place, that callers rely on. For example, `staticOptimizeEntityTypeIndex` must still write straight into the boxed job's memory.

Offsets are still looked up on every access and not cached. I leave that as it is, because this work only removes duplicates.

A test should first pin down that the assembly compiles. Through reflection, it should check that each accessor name appears exactly once on the wrapper type. It should set `staticOptimizeEntityTypeIndex` and `m_ThreadIndex` and read back the same value from the same wrapper instance. It should also check that the type `components` returns matches the native field's class.